The rank red-dot set on GameLogicManager has the name `dic`, which says nothing about what it holds. Callers and the server-push test have to guess what its keys mean. It should get a name that describes the ranking red-dot flags it tracks, and everything that reads it should move to that name.

Right now GameLogicManager keeps a public `Dictionary<int, int> dic`. The red-point handler clears it on every notice and then adds keys 1 to 4 through `AddDic`, one key for each ranking category whose flag is 1 (todayEat, todaykill, weekEat, weekKill). The value is always 1, so the structure really acts as a set of active categories. The field is public, and RankAwardButton, UITitle, RankListController.IsShowRedDot and the ServerPushTests all read it, so a bare `dic` spreads the confusion around. I'm renaming it to `rankRedDots` and the helper to `AddRankRedDot`. I'm not changing the type to a HashSet, because IsShowRedDot takes the dictionary and I'd rather keep this a pure rename.

Every public reader has to move to the new name in the same step, or the build breaks. The test in this file stops compiling unless it follows too. It should keep checking the same behaviour under the new name: pushing todaykill and weekEat gives exactly two entries, with keys 2 and 3. While I'm in there, the `Count == 0 ? false : true` expression can become `Count != 0`.